Across the menu and gameplay scripts, the local variable that holds the saved "Difficulty" setting is named `difference`, or misspelled as `difficutly` in the player script. The names are misleading, and they make the difficulty logic harder to read and search. Every place that reads the difficulty should use one clear, correctly spelled name, and the game should behave exactly as it does now.

In MainMenu, Start reads PlayerPrefs "Difficulty" into a local called `difference`. It uses that value to pick the difficultyList selection ("Easy", "Normal") and to build the "HighScore" key for the high score text. DifficultyChanged also keeps a local `difference`, sets it to 0, 1 or 2 to match the selection it stores, and then reads "HighScore" + difference. PeopleSpawner indexes saveRates and drownTimes with the same misleading name. Player uses `difficutly` to index saveTimes. Nothing is broken. The name simply says the wrong thing: a reader sees "difference" and looks for a subtraction that doesn't exist, and a search for "difficulty" misses these spots.

I'll rename every one of them to `difficulty`, which matches the PlayerPrefs key and the difficultyList field. It has to be a pure rename. The PlayerPrefs keys "Difficulty" and "HighScore" + value must stay exactly as they are, or saved settings and high scores would be lost. In Start the key uses difficulty.ToString() and in DifficultyChanged it uses plain concatenation; both produce the same string, so I'll leave that as is. There's no behaviour to test beyond confirming it compiles. A quick manual check should show that switching difficulty still shows the right stored high score and that the spawner and player pick the same array entries as before.